Downloading the full patch list can act on a stale request. If the process is restarted or moves to another step while the download is in flight, the old coroutine still uses whatever is current. The request and its asset bundle also stay in memory afterward. Stale downloads should be dropped and their resources freed.

Right now the coroutine assigns a new WWW straight to the shared wwwPatchList field, yields on it, and then reads wwwPatchList.error, assetBundle and text. If another run of this coroutine starts during the yield, or patchStep moves on from PatchStep.DownloadFullPatchList, the resumed coroutine ends up working on a request it doesn't own, or on a step that is already finished. Also, LoadAll is called on the downloaded bundle and the bundle is never unloaded, so it keeps holding memory after parsing.

I'll keep the request in a local variable and yield on that. After the yield, if the field no longer points to it or the step has changed, I dispose the local WWW and break out. I only null the field when it still refers to this request, so a newer download isn't disturbed. After parsing I call assetBundle.Unload(false), so the parsed data survives and the bundle itself is released. A test should restart the download mid-flight and check that the first coroutine exits without parsing and that the second one completes.